When the backend sends asset image measurement locations in which a marker's X or Y is missing, the response DTO cannot represent that. It reuses the shared coordinate model, which has no way to express an absent value. The API model should accept partial coordinates, and file metadata handling should still produce usable positions.

The asset image API model types MeasurementLocations as a dictionary of XYCoordinate from BrilaNor.Core.Models. That is the same type the file metadata uses, so the wire shape is tied to the domain model. Going by how FileService later has to default values, XYCoordinate's X and Y are probably non-nullable doubles. That means a marker where the backend omits one coordinate cannot be represented as missing. I want a dedicated API-side type with nullable X and Y, and the DTO no longer depends on the Models namespace. Making XYCoordinate itself nullable would ripple through every consumer of the domain model, so I'm keeping the looseness at the API boundary.

FileService has to follow. FilterValidMeasurementLocations takes and returns the new type, and it still drops entries whose coordinate object is null. When copying into fileInfo.MetaData, a missing X or Y becomes 0.0. A test should cover each case: a location with both values, one with only X, one with only Y, and a null entry that gets filtered out. Each should land with the expected XYCoordinate, or be absent when filtered.